In ResetTutorialSpaceMove, the local that holds the movement tutorial prompt is called `obj`, which says nothing about what it is. This is part of a wider cleanup of vague local names across the UI controllers. The method should read clearly, and its behaviour must stay exactly the same.

ResetTutorialSpaceMove picks one of two GameObjects into a local named `obj`. It takes navMoveJoystick when PlatformControllerManager reports EnumPlatformControl.JOYSTICK and navMovementTutorialPC otherwise. It then sets that object active only when the platform is PC and the TUTORIAL_SPACEMOVE progress check passes, and inactive in every other case. The name `obj` hides that this is the move prompt being shown or hidden, so I'll rename it `movePrompt`. The same kind of vague names, such as `obj`, `_unityRef`, `text`, `now2` and `now3`, are being renamed in the other UI controllers.

I considered folding the branch into a ternary or passing the condition straight to SetActive. I'm leaving the structure alone so this stays a pure rename that is easy to review. The variable is local, so no other code depends on it. Since the logic is unchanged, a test only needs to confirm that the same object is chosen and toggled for each control and platform combination.